The audio engine runs at 48 kHz in 20 ms frames, but those numbers appear as bare literals (48_000, 960, 20) all over the code: clip import and storage, the sound card taps, the port frame buffers, the RTP timestamp step and the load-test probes. Nothing ties them together, so a reader cannot tell which 48_000 is "the engine rate" and which is a coincidence, and one missed literal would quietly break clips or timing. I want each of these values to live in one place, with behaviour unchanged.

In the clip code, the literal 48_000 carries several meanings. It is the resampling target when a decoded file is not already at the engine rate. It scales the initial capacity of the collected sample list from the reader's TotalTime. It turns MaxLength into a sample count for the check that throws ClipException once decoding passes the limit. It is the rate of the IEEE float mono WAV that Save writes to the .tmp file. And it is the rate Load insists on before it accepts a file. All of these are "the engine sample rate", so each should refer to the shared constant. The other files make the same move with the sample rate, the samples per frame and the frame duration in milliseconds.

The read buffer, new float[48_000], is a different matter. It is a chunk size for pulling samples, so I keep it as it is. Tying it to the rate would suggest a dependency that does not exist. The ClipException text in Load still says "48 kHz mono clip". That is user-facing wording, and I leave it alone for now. The comparisons stay numerically identical. The MaxLength check still compares the collected count against MaxLength.TotalSeconds multiplied by the rate, so its bound does not move.

The constant has to be an int, because it is passed to WdlResamplingSampleProvider and CreateIeeeFloatWaveFormat. Arithmetic with TotalSeconds still promotes to double, so the capacity estimate and the limit behave as before.

Tests should pin the unchanged behaviour. A 44.1 kHz stereo import should come out as mono at the engine rate. A clip over the limit should still be rejected after decoding. Save followed by Load should round-trip the samples, and Load should still reject a file at another rate or with two channels.